When a tap closes a popup, and that popup's button lies over an item of the menu underneath, the same tap also clicks that menu item. A finger is usually held down for a few frames, so when the popup goes away the touch is still down and the menu now reacts to it. A touch that was already held when input moved to another element should do nothing there until it is lifted. Buttons already behave this way.

Today PushActiveInputElement and PopActiveInputElement switch ActiveInputUIElement and call InputManager.ConsumeHeld, so a button that is held does not carry into the new element. Touches get no such handling. UIManager keeps per-touch state in touchStart and touchLast, keyed by touch ID. When the popup's Continue button closes it and the input pops back to the menu, the finger is still down, and on a later frame the release lands on the menu. The Brutal item under the same point gets clicked.

Clearing touchStart and touchLast alone is not enough. On the next frame the loop over inputManager.Touches would see an ID missing from touchLast and treat it as a fresh press, which is the same bug. So I'm adding a set of consumed touch IDs, filled from touchLast.Keys whenever the active element changes. The touch loop skips any ID in that set and takes it out of the set once the touch's status is Up. That way a later touch with the same ID works normally. I use UnionWith so a second push or pop during the same hold keeps the IDs that are already in the set. One gap: a touch that goes down and the switch in the same frame may not be in touchLast yet, depending on where the switch happens in the update order. That still needs a look.

The test should open the difficulty popup and find a point where the Continue button and the Brutal item overlap. It should then hold a drag at that point for a few frames and release. After that the popup should be gone and the state should still be DifficultyMenu.